The appointment class in Janus.Windows.Schedule no longer matches the schedule and recurrence types it works with. It still calls schedule members by their old names (PostSerializeAppointment, AddReminder, NotifyExceptionCreated), asks the recurrence pattern for ToXmlString, sets the pattern's parent field, and compares against JanusDayOfWeek. Those names have moved on elsewhere, so the appointment code is out of step with them. The appointment should use the current schedule, pattern and day-of-week API, and keep its present behaviour for adding, reminders, recurrence serialization and exception creation.

Today the appointment talks to its Schedule in three places. At the end of deserialization it hands the info over through PostSerializeAppointment. When it is attached with addReminder set and an enabled Reminder, it calls AddReminder. When an occurrence becomes an exception, it takes the cancel flag from NotifyExceptionCreated. It also touches the RecurrencePattern directly: ToXmlString for RecurrencePatternInfo on a Master, the parent field when a pattern is deserialized or assigned, and JanusDayOfWeek together with JNSAD.GetJanusDayOfWeek to fill in a missing day of week from StartTime.

Those members have been renamed on the other types, so this file has to follow. The schedule now offers WhenAddingAppointment, TriggerReminder and CreateRecurrenceException. The pattern exposes RecurrencePatternSerialized and a masterAppointment field. The enum is ScheduleDayOfWeek, converted through JNSAD.a; that name is unclear, but it is the conversion that exists now. I am mapping call for call rather than adding adapter methods with the old names. Keeping both names would leave two paths to the same behaviour. The pattern's date handling already calls Schedule.TriggerReminder with the master appointment where it used to call InitNextAppointment. So one reminder entry point is the right shape.

The guards stay as they are. Schedule is still checked for null before each call, and the day of week is only defaulted when it equals None. The pattern start date is still only filled in when it is MinValue. The exception branch of RecurrencePatternInfo keeps calling exception.ToXmlString(). RecurrenceException is gaining that method, plus refresh and disableReminder fields, and I still need to check how its deserialization uses them. The rest of the project needs a search for leftover uses of the old names.

A test should add an appointment with an enabled reminder to a schedule and check that a reminder is raised. It should round-trip a Master appointment's RecurrencePatternInfo and confirm that the restored pattern points back to the appointment. It should set a pattern with DayOfWeek None and check that it takes the weekday of StartTime. It should also confirm that cancelling from CreateRecurrenceException still blocks the exception.